When a single video battle ends, the World Cup rent screen should reopen on the tab that matches the current stage. Today the stage check in WorldCupVideoBattle picks the tab inconsistently with the other World Cup screens. Knockout stages should land on the final tab, and this should match WorldCupBattle.

Today WorldCupVideoBattle picks eFinal when mState lies between WORLDCUP_TOP32, inclusive, and WORLDCUP_TOP32_PARTEN_GAME, exclusive. The primary stage gets its own tab, and everything else falls back to eRent. The WordlCupGameState names are being unified across the World Cup code. WorldCupBattle now tests WORLDCUP_16 up to, but not including, WORLDCUP_GAMEEND. WorldCupDisposeUI uses WORLDCUP_4 and WORLDCUP_FINALS. The TOP32 bounds here are left over and no longer agree with the sibling battle class.

I will use the same half-open range as WorldCupBattle, WORLDCUP_16 up to WORLDCUP_GAMEEND. That keeps both battle paths choosing the final tab for the same states. The check still depends on enum order, and the comment should say so with the new names. I still need to confirm that WORLDCUP_16 comes before every knockout value and that WORLDCUP_GAMEEND comes after WORLDCUP_FINALS. A test should pin down the boundaries. WORLDCUP_16 should give eFinal, WORLDCUP_GAMEEND should not, and the primary stage should keep its own branch.